Answering an order does nothing today. Removing an order and confirming or refusing an order both just throw "not implemented". Admins need to be able to delete orders, with a refund when the order is still awaiting payment. They also need to confirm or reject orders, and the customer should get an email and a notification about the outcome.

In the order repository, RemoveAsync and ResponseOnOrderAsync currently throw NotImplementedException, so no order can move past WaitingPay. I plan to implement removal as a soft delete that returns the price to the customer's balance when the order is still WaitingPay. Responding will confirm by assigning unsold items from unexpired batches, earliest expiry first. It will reject by storing the note and refunding the price. The customer gets notified either way. The constants class already holds the mail template paths next to MakeOrderTemplatePath. The new mails should follow that pattern with their own paths for the confirm, reject and order-password templates, so the template files themselves still have to exist at those locations.

The edge cases are answering an order that is not WaitingPay, which should be refused, and a confirm where stock is short. In that case nothing should be handed out. The notification and transaction enums need new ConfirmOrder, RejectOrder and Refund members. Tests should check the refunded balances, which items get assigned, and the mailed outbox.